When the Build scene loads, the settings menu should show the mouse and zoom sensitivity values saved in the previous run, both on the sliders and in their number fields. Today the saved values do not reliably appear there. Users who set their sensitivities expect to see those settings again on the next launch, without any errors while the scene loads.

The SettingsMenu builder sets things up in this order. It creates the BuildMenu group and adds BuildMenuController. It creates the two sliders. Then it loops over them, creating a "<slider name> Field" object under the group with an InputField and an InputFieldSliderMirror. The controller's Awake moves the sliders to the saved PlayerPrefs values. Because the field objects only come into existence after the menu, their mirrors wake after that move. My guess is that the mirror's own startup then resets or fails to pick up the slider value, so the next run does not show what was saved.

The fix is to create the two field GameObjects before the menu group, outside it, so their mirrors wake first and the controller's Awake comes last. The loop then only adds the InputField and mirror components to the objects that already exist, indexing the matching slider by position. I don't want to change the mirror's or the controller's code for this; ordering the scene setup is the smallest change. I still need to confirm that the field names still match what the tests look up ("Mouse Sensitivity Field", "Zoom Sensitivity Field") and check where the fields end up in the hierarchy now that they are no longer parented to the group. The test should save 1000 and 400 through the fields, quit, reload prefs and the scene, and then assert that the sliders show 1000 and 400 with no exceptions.